The play-mode tests each watch the table in their own way. DrawTests keeps a private component that records hand sizes in LateUpdate. ThreeBlockTests has its own private end-of-frame watcher. OneVsOneTests samples state from inside the PlayUntil step, which is not at the end of the frame. As a result, the winner and hand-size checks read the board at different moments in each test. I want all three tests to look at the table the same way: once per frame, after the moves and before a finished round's tiles are destroyed. That way their assertions can be trusted and compared.

Right now DrawTests declares a Hands MonoBehaviour. In LateUpdate it copies the child counts of PlayerMe and opponentPoses, and it stops once RoundCompletePanel or gamedrawPanel is active. Separately, the PlayUntil callback tracks placed tiles, catches the winner and score text, and calls Draw. After the loop ends the test reads mine and computers back from the component. ThreeBlockTests already has a generic Probe that runs an Action in LateUpdate. OneVsOneTests does its sampling inside PlayUntil. That is why it needs the extra guard that the hands aren't both empty: it can run after the round's tiles are gone.

Hands is a one-off that only records two numbers. The cleaner route is to lift ThreeBlockTests' Probe into the shared Round helper as Round.Probe, since all three tests already lean on Round, and have every test assign a look action to it. In DrawTests I'll move all observation into that action: placed, mine, computers, and the winner and score capture. I'll return early once winner is set, so the values freeze at the frame where a panel first appears. PlayUntil then only calls Draw and decides when to stop, which is once a winner exists and at least one draw has happened. mine and computers become plain locals captured by the lambda, so Hands and the read-back go away.

OneVsOneTests gets the same treatment. Because the probe runs before the tiles are cleared, the empty-hands guard there is no longer needed. ThreeBlockTests just switches to Round.Probe.

The assertions stay as they are. placed must exceed 2. The winner must match the smaller hand, or "draw" when the hands are equal. The score must be "0 0", "1 0" or "0 1" to match.

One thing I need to watch: the look action is invoked without a null check. The action is assigned in the same statement that creates the probe GameObject, so it's in place before the first frame it could run in.